On machines where the app runs without admin rights, detection support checks fail. Opening the tool's App Paths entry under HKLM asks for write access, so the check throws even when the tool is installed. A leftover tool path from an earlier call can also linger. The CLT executable's path is built with unresolved ".." segments. Detection should work for ordinary users and use clean, current paths.

IsSupportDetection opens "SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\" plus DetectionToolCode under Registry.LocalMachine with writable set to true. Without rights that call throws, and the catch clears the path, so a non-admin user is told detection is unsupported even when the tool is installed. We only read the path, so I will open the key read-only by passing false. The open can still throw for other reasons, and the catch stays as the fallback; I will update the comment to match. strToolPath is a field, so a value from an earlier call can survive into a later one. I will reset it to an empty string at the top of the method, so every call starts clean no matter which branch returns.

Further down, strCLTPath joins strToolPath with "..\..\Alvorio_CLT.exe" and goes on to File.Exists. I will wrap it in Path.GetFullPath so the path is resolved to an absolute one without the dot segments. GetFullPath can throw on a malformed strToolPath, so it is worth checking what handles that there. Tests should cover a non-admin lookup, a second call after a failed one, and the resolved CLT path.